The checkout order-type selector and several neighbouring Blazor render methods are hard to read and maintain. They walk collections with a hand-managed enumerator, copy values into throwaway locals just to compare them, cast arguments to object for no reason, and call extension helpers through their static class instead of as extensions. I want these components rewritten in ordinary idiomatic C# so people can review and change them with confidence. The rendered markup, the highlighted button, which order types appear and the click behaviour must stay exactly as they are today.

Right now the order-type selector opens a btn-group div and gets an enumerator from OrderTypeDefinitions.Items inside a using block. It loops with MoveNext and reads Current into `type`. It then copies `P.OrderService.Order?.OrderType` into `suppliedRefValue` and `type` into `matchable`, only to compare the two and switch `css` from "btn-light" to "btn-tertiary". After that it emits a Collection button when `P.Outlet.CollectionEnabled` holds and a Delivery button when `P.Outlet.DeliveryEnabled` holds. Each button has a span with the name and a BootstrapIcon whose Icon parameter is passed as `(object) type.IconName`. The logic is sound. It is just buried under ceremony that makes a two-button loop look complicated.

There is no functional bug here. The need is readability. A plain foreach over Items does the same work: it still disposes the enumerator, and it removes a nesting level. I want the comparison written directly as `type == P.OrderService.Order?.OrderType`. The two locals add nothing, and the operator applied stays the same either way, so any overloaded equality on OrderTypeDto behaves exactly as before. I considered pulling the two near-identical button blocks into one helper. I'm keeping them separate, with their existing sequence numbers 4–13 and 14–23. Blazor's diffing relies on stable sequence numbers, and merging the blocks would change the frame layout for no real gain.

The closure is the edge case I care about most. Each onclick lambda captures `type` and calls `P.SetSelectedOrderType(type)`. Today `type` is declared inside the while body, so every iteration gets a fresh variable. With foreach, the iteration variable is also per-iteration under current C# semantics, so each button still sends its own order type. When `Order` is null, the null-conditional yields null, the comparison fails and both buttons stay "btn-light", which matches current behaviour.

Dropping the `(object)` casts needs a quick overload check. For AddComponentParameter the cast is probably redundant, so removing it should not change the call. In the other files, some calls use AddAttribute, and dropping the cast can move a string argument to the string overload. I should confirm that this still records the value on component frames, including when the value is null, rather than assuming it.

The same tidy-up applies elsewhere. CheckoutPaymentSelection calls `DecimalExtensions.AsPound` and `AsPoundNegative` statically, and those become extension calls on the decimal values. That needs a `using Ralsara.Shared.Utils.Extensions` at the top of the file. The phone form's EditForm Model and the ContactPage's AddAttribute calls also lose their casts. ContactPage includes the concatenated aria-describedby value, which now binds to the string overload, and the ValueExpression/For expressions, which still fall through to the general overload. I'll look for any other render methods in the project with the same patterns and clean them consistently.

A test should render the selector against an outlet with both Collection and Delivery enabled and check a few things. Exactly two buttons should appear. The one matching the order's current type should carry "btn-tertiary" and the other "btn-light". Clicking each should call SetSelectedOrderType with its own type, which pins the capture behaviour. Further cases: only one flag enabled, so only that button renders; a null Order, so both buttons are light; and a check that the icon parameter still arrives. For the payment summary, a snapshot of the formatted pound amounts would confirm the extension-call rewrite is output-neutral.